The reports controller only falls back to the stock type-based resolution when a report is not found as a file in the Reports folder. We need our own fallback logic for report identifiers that don't map to .trdx/.trdp files. The reports path should also be written in a portable form.

Right now CreateReportResolver maps "~\\Reports" with HttpContext.Current.Server.MapPath and builds a ReportFileResolver over it. It chains a ReportTypeResolver as the fallback, so any identifier not found on disk is treated as an assembly-qualified type name. That is too narrow for what we need. I want the fallback to be a project-specific CustomResolver that we control. I'm keeping ReportFileResolver as the first resolver so file-based reports behave as before, and only swapping what runs after it. Once ReportTypeResolver is gone, the using for Telerik.Reporting.Processing is no longer needed in this file. I still need to check whether CustomResolver needs anything from that namespace itself.

While I'm here I'll switch the virtual path to "~/Reports". Forward slashes are the conventional form for MapPath. CustomResolver itself lives in another file and has to implement IReportResolver. It should probably return null for identifiers it doesn't recognize, so resolution fails cleanly. A test should confirm two things: a known .trdp still resolves through the file resolver, and a non-file identifier reaches CustomResolver.